TRKey.Get can only give a key when it has a configuration to read. When there is no configuration file, as when analyzing the running machine, a caller should get this computer's key and have it become the current key, not a failure.

Right now TRKey.Get starts by setting key to null. It then loads the StreamReader into a DataSet inside a try. A null reader has nothing to load, so the caller probably gets a failure. The type already exposes ThisComputer, and that is what a caller with no configuration means. So I treat a null xml as a request for this computer's key. In that case I return ThisComputer, assign it to Current as well, and return key.IsValid. That keeps the contract of returning false on an unusable key. I handle this in Get itself rather than adding a second entry point, so existing callers can pass null directly. The key does not depend on workFlow here either, which matches the documented promise. I update the summary to say null means this computer.

The test should call Get with null under some workflow, such as AnalyzeImage. It should compare the system id, OS version, architecture and release id against TRKey.ThisComputer. It should also assert that the returned key is the same object as TRKey.Current, so the side effect on Current is pinned down.